Several amount calculations on this transaction form go wrong in edge cases. When a row formula's placeholder text does not exactly match the control name it resolves to, the placeholder is never substituted, so the formula does not evaluate properly. A row whose base amount is zero gets an infinite or undefined percentage. The TDS percent is recalculated against a zero base when TDS is on gross, the gross is zero and net is positive. All three should produce sensible values so saved documents never carry garbage percentages.

In the formula loop, each #token# is looked up (a row column or a TextBox in this.Controls[CtrlName]) and its value is written back into FormulaNText by replacing "#" + CtrlName + "#". That only works if CtrlName is exactly the text between the hashes. Where CtrlName is derived from the token in a way that can differ (casing, trimming, or some mapping I still need to check where it is assigned), the replace silently does nothing, the token survives, and the loop probably either retries it or hands a broken expression to the evaluator. I'll replace the literal token text, FormulaNText.Between("#", "#"), so whatever was found is what gets consumed. This assumes the lookup resolved that same first token, which should hold if CtrlName comes from the same Between call; that is worth confirming.

When a typed amount drives the row, ColPerc is amount × 100 / AddLsRecNAmt. With a zero base this is a double division, so there is no exception, but the result is Infinity or NaN, and that lands in the grid and probably in the saved record. I'll store 0 in that case. It fits the existing convention that 0 means "not percentage-driven", and the typed amount still wins as before.

The TDS reverse calculation checks that net is positive but divides by nAmt, which is the gross unless txtTdsOnNetAmt is "Y". A zero gross with a positive net produces the same Infinity/NaN in txtTDSPer and CurPurcmst.TDSPer. I'll also require nAmt to be nonzero, leaving the previous percent untouched. Tests should cover a formula with a token whose text differs from its resolved name, a zero-base row giving ColPerc 0, and TDS on gross with zero gross and positive net.